.NET code using the WelvoDex controls cannot simply subscribe to their events. Handlers for signal updates, allocated-signal-ready, project messages and run-status updates should attach through ordinary .NET events on NetISignal and NetIStatus. Each sink should be unadvised and the connection point let go when the provider is finalized. The COM-visible event interfaces and their DispIds must stay as they are.

This file declares the COM dispatch interfaces, such as _INetISignalEvents and _INetIStatusEvents. Mixed in with them are .NET-only delegate types, hidden from COM: _INetISignalEvents_OnAllocSignalReadyEventHandler, _INetISignalEvents_OnProjectMsgEventHandler, _INetISignalEvents_OnUpdateSignalEventHandler and _INetIStatusEvents_OnUpdateStatusEventHandler. I am building the .NET side of the event wiring: the _Event interfaces, the explicit event accessors on the providers, and the coclass interfaces that inherit those events. The delegates belong with that code and not beside the dispatch contracts. This file then keeps only what COM sees, and its comments about mismatched DispIds stay next to the interfaces they describe.

I am relocating the delegates, not dropping them. Each one must exist exactly once in the WelvoDex namespace, with the same name and the same parameters: an int nSigNum for the two signal delegates, two ints for OnProjectMsg, and an int nRunStatus for status. A second copy would fail to compile, and any change would break the event accessors that forward to the provider's add_ and remove_ methods. I still need to check that the sink helpers invoke them with matching arguments. Tests should confirm that adding and removing a handler on NetISignal and NetIStatus reaches the provider. They should also confirm that Finalize unadvises every held sink, releases the connection point only when it is a COM object, and does nothing on a second call.